The test harness for modules cannot yet drive a module that reads definition files from the engine's module folder. The wanted L5X format tests need exactly that: its type library for version 36 lives beside the project file. The link formats the harness builds also carry no manufacturer, unlike real ones. The harness should be able to do both, so such modules can be exercised end to end.

The host helper writes files into its own temporary Folder and opens a module over a path, with a LinkFormat whose access it sets in an initializer and whose _ModuleParameters it sets by reflection. An L5X module reads its ModuleParameters, here an IncludesDefinition for version 36 naming L5XTypes36.xml, and probably resolves that file against SymbolsSharingManager.ModuleFolder, not the link's path. So the test has to point ModuleFolder at the host's Folder. That setting probably resists being changed once set, since the manager has _AllowResetOfModuleFolder, and each test's host folder differs. I set that flag before assigning, in a small method that tests call explicitly rather than doing it in every Open, because most modules don't need it.

The formats also lack a manufacturer. A module or the engine probably reads it when publishing or describing the link, so I set _Manufacturer by reflection to a fixed value, the same way the parameters are set. A test should check that the L5X module reads the project with the types file found, then publishes to another file and returns Success.